Three things are wrong with the DSF São Luís integration. In test mode, lots are sent through the production send operation, even though the log says the test operation is being called. The RPS signature is wrong whenever an amount has fewer than two decimal places, such as 100 or 100.5, and the signature step crashes when the tomador has no CPF/CNPJ. Concurrent emissions on different threads overwrite each other's error object. Test lots must never reach the real service, signatures must be accepted by the city, and parallel use must not mix up errors.

In the send routine, the else branch logs "Iniciando chamada ao Web Service (DsfV10) ws.testeEnviar()", yet it calls ws.enviar(loteAssinado). The branch is probably the test-mode path, so a lot meant for homologation goes to the real submission operation. The fix is to call ws.testeEnviar there, which matches the log message and the "ws.enviar() ou ws.testeEnviar()" trace that follows. I still need to confirm which flag selects this branch.

The signature text puts the net service amount (totalServicos - totalDeducoes) and totalDeducoes into 15-digit zero-padded fields. It takes the number's plain ToString() and strips "," and ".". That only works when the value prints with exactly two decimals. A decimal of 100 prints as "100", so the field carries 100 instead of 10000, and 100.5 becomes "1005" rather than "10050". The SHA1 then differs from what the city computes. Formatting with "F2" forces two decimal places, and stripping both separators keeps the result independent of culture. I apply this to both places that build the signature string, since they share the same layout. A negative net amount would still carry a minus sign. That case needs a separate look, but it was never handled before either. The same string also calls CPFCNPJTomador.PadLeft directly, which throws when the tomador has no document. In the first builder I fall back to an empty string, which yields fourteen zeros. Whether the second builder can also receive a null document still needs checking.

retNfseEasy is a static field, so concurrent calls from different threads overwrite each other's error object. I could turn it into an instance field, but it is internal static and other code probably reads it that way. Marking it [ThreadStatic] keeps every access site valid and gives each thread its own value. The "= null" initializer runs only once, but null is the default for each thread anyway, so nothing changes there. The doc comment needs updating to say "one per thread".

Tests should pin these down. Test mode must invoke testeEnviar and never enviar. Signature text for totals of 100, 100.5 and 100.55 must contain 000000000010000, 000000000010050 and 000000000010055. A null CPFCNPJTomador must produce fourteen zeros without throwing. An error set on one thread must not be visible from another.